When the site runs with forward-slash paths (for example outside Windows), rule notifications go wrong in three ways. Attachment names in the outgoing mail carry the whole path instead of just the file name. The files stored in a rule's own folder under archivos/gen_envioCorreo/<rule id> are never found, so they are silently left out of the mail. And when several rules fire for one document, a rule that fails validation can make later, valid rules fail too. Every rule should send its own attachments with clean names and be judged on its own recipients.

In f_obj_agregarArchivo and in the overload that takes p_bol_convertABase64, the file name is the last piece after splitting the path on a backslash. With a path that uses "/", the split returns the whole string, and that full path becomes nombre. I split on both "\" and "/". I prefer this to Path.GetFileName because it behaves the same no matter which platform the server runs on, and it keeps the existing array handling. The rule folder is built by gluing "archivos\gen_envioCorreo\" onto the MapPath result, so off Windows Directory.Exists never sees the real folder. Path.Combine with separate segments gives the platform's separator and copes with MapPath returning a path with or without a trailing separator.

The validation bug is in the per-rule processing. l_str_textoError gets the result of f_str_validarCorreosDestinatarios through "&=". The message left by a rule without recipients probably stays in the variable, so the next rule's `l_str_textoError = ""` check fails even when its recipients are fine. Plain assignment makes each rule's outcome depend only on its own recipients. Before I commit to that, I still need to check whether anything earlier in the same pass writes an error into l_str_textoError that this overwrite would now lose.

The tests should cover both points. For the state-change rule, create a file in the rule's own folder under the site folder. Check that it arrives alongside the two explicit attachments, that its content is intact, and that the Adjuntos field lists bare file names in order, with the rule's file last. Then delete the folder afterwards. Also run rules in this order: no recipients, no template, then one that sends. The last rule must still send, and each detail record must carry only its own error.